Lookup pickers across the HRM, accounting, hotel and shared screens each ask for a different ListType when they are set up. The result is list popups that behave inconsistently from screen to screen. All of these lookups, including the employee picker on this salary list screen, should show the same grid-style list.

Right now the employee lookup, garreriaNameIDCom_ID, is bound to the V_DM_Employee view with ListType.All. Other screens pass ListType.List, SearchList, Cus, Category, CheckList, DropDownOnly and a long tail of others. The popups therefore look and act differently depending on where the user opens them. The plan is to standardize on ListType.GRID. The least disruptive way is to change only the list-type argument at each call site and leave the data set, view name and trailing flag as they are. Touching the Set overloads or remapping the enum would affect every caller at once, including any left as they are.

The text length limit from EMPLOYEE_ID and the preset of txtID from _employee_Id stay untouched. A preset employee still has to resolve correctly in the grid popup, and so does an empty one. That needs a check.

Several modes may carry behaviour beyond their look. CheckList, for example, is described as allowing more than one organization to be picked. Each of those call sites needs a look to see whether switching to GRID drops that behaviour. If it does, the comment next to it also needs updating.

A test should confirm three things: opening the employee lookup shows a grid list from V_DM_Employee, picking an entry still fills the employee ID, and a preset ID still loads.